The selection helper class in the EBooking namespace still offers "select all" and "deselect all" operations. Probably nothing uses them any more. Take them out so that only the selection behaviour actually in use remains, and so there is less surface to maintain and keep consistent with the filtering logic.

Right now SelectAll and DeselectAll both call a private helper, setSelectionToAll. That helper sets IsSelected on every item in itemsOriginal, or on itemsSource.ToList() when itemsOriginal is null. DeselectAllExcept uses the same fallback, so the item set it walks stays the same. I am treating the two public methods as dead code. Keeping them means another code path that has to respect the original-versus-filtered item distinction, and that is easy to get wrong. I am not trying to fold them into DeselectAllExcept with a null argument. The goal is to shrink the API, not to rebuild it.

Because the methods are public, I still need to search the rest of the solution, XAML bindings and commands included, for any callers, and update those other files in the same change. DeselectAllExcept, GetSelectedObjects and the filtering and unsubscription code are not affected. No new test is needed. The existing tests for DeselectAllExcept and for selection under filtering should still pass, and the build will show whether any references remain.